When a product's substitutes window is used to attach products whose ids contain the main product's id as digits, the saved substitute group comes out wrong. For example, ids 9012 and 2901 added to product 901 do not all end up intact in one group. The group should hold every id whole, whatever digits they share, so substitute lists stay reliable.

Substitute groups are stored in nex_wyp__towaryZamienniki.zam_idtw as a ';'-separated list of product ids. The double-click handler of the Towary form in "zamienniki" mode, with towarZamiennikGlowny set, adds the picked product to the main product's group. I suspect it finds or edits the group with plain substring checks or replaces on the id text. Under that kind of matching, "901" is found inside "9012" and "2901". A new id could then be taken as already present, the wrong row could be matched, or part of a longer id could be cut out. I will confirm the exact spot in dgvKH_CellDoubleClick and the code it calls before changing it. The right approach is to compare whole ids: split the list on ';', or match with the delimiters included, rather than patching string operations on raw digits.

The test should cover this directly. It inserts products 901, 9012 and 2901. It then opens the substitutes window of 901 twice, searching by symbol and double-clicking ZAM-B and then ZAM-C. Finally it reads every zam_idtw row, splits and sorts the ids in each, and expects exactly one group containing "2901,901,9012". That checks that no id is lost or shortened, that no extra group appears, and that an id containing the main id on either side is handled.